Every disconnect leaves a thread behind. When a connection closes while its send callback is waiting for the next packet on an empty queue, that callback never wakes, so reconnecting repeatedly piles up stuck threads. A disconnect should end the waiting send chain. Sending while no connection exists should quietly drop the packet rather than fail, and a send on a closed socket should count as a disconnect.

SendCallback loops while m_SendList is empty, blocking a socket callback thread until SendData signals m_SendEvent. The comment says CleanUp closing and nulling the event, together with CheckSocket rejecting the old socket, lets the chain end. But CleanUp only calls Close on the event. Closing a wait handle probably does not release a thread already blocked on it, so the waiter never gets back to CheckSocket and its thread stays parked for good. The simplest fix is to have CleanUp call Set on the event before Close. The woken loop then sees its old socket rejected by CheckSocket and returns. I prefer this to adding a timeout to the wait, which would add polling and delay. Because CleanUp nulls m_SendEvent, SendData also needs an early return when the event is null, so the packet is dropped instead of dereferencing null. The BeginSend path only catches SocketException. A socket closed underneath it probably throws an ObjectDisposedException instead, so I widen the catch to Exception and keep reporting OnDisconnected with -16. The heartbeat builds its pack through Datapack.GetPackInst directly; I switch it to GetPackInst, though I still need to confirm that accessor hands out the expected instance.

The test should connect, send and confirm the echo, then disconnect, ten times over. After a short pause, the process thread count should stay within a small margin of its starting value, so it does not grow with each cycle.